The progress test for curves, tools and level loading checks internals rather than what the game does. It fixes exact curve coordinates for one waypoint layout and the curve's loop period, requires the shuffle helper to hand back the same list object, and looks at the "(Clone)" name suffix on an instantiated level. These checks break on harmless changes yet miss real faults, such as a shuffle that never reorders. The test should check what is observable instead: the distance-following sphere keeps its spacing along the path, shuffled lists really vary, and a level lands where it is placed.

The test now starts by calling the curve API directly. It expects time 0 to give the origin and time 1 to give (10, 0, 0), times 0.5 and 4.5 to match, the half-way point to sit at x = 5 with negative z, and GetPositionAtDistance(2, 0.5) to fall 1.9 to 2.2 from the half-way point. Every one of these depends on the exact waypoint layout and the loop length. None of them says anything about the objects in the scene that actually use the curve. The Sphere and FastSphere checks just after them already tie scene objects to GetPositionAtTime, so I drop the coordinate checks and keep those.

The part of curve behaviour still unchecked is the distance lookup. I test it through SphereDistance, which should sit 2 units along the path ahead of Sphere. To make that stable I set Time.timeScale to 0, which freezes Time.time and so holds Sphere still. Then "wait 3" gives SphereDistance time to settle, and I check the straight-line gap is between 1.8 and 2.2. The range is a little wider than the old lower bound because a chord along a bend is shorter than the arc. The handle-mirroring steps come next in the same run, so I need to make sure they don't depend on scaled time now that the clock is stopped.

For MGTools.Shuffle, the current test asserts that it returns the same list and that sorting gives back 1 to 5. A shuffle that does nothing passes both checks. Jalnovio takes the first item of a shuffled list, so the behaviour that matters is that the first item changes. I shuffle a fresh five-item list 50 times, collect the first items in a HashSet, and require more than one distinct value. With a uniform shuffle, all 50 runs giving the same first item is vanishingly unlikely, so the test won't fail at random. I am giving up the same-reference check, since callers only read the result.

For HierarchicalPrefabUtility, the name "Level_2(Clone)" comes from the engine, not from our code. The Level_3 check only shows a GameLevel component exists. The useful behaviours are that instantiating registers checkpoints (the counter reaches 2 after one Level_2) and that the position overload places the root at the given point. So I instantiate Level_2 once and check the counter before doing anything else. Then I instantiate a second copy at Vector3.one and check its transform position. Because the counter is asserted before the second copy, the extra checkpoints it adds don't affect that check.

The surrounding test files are getting the same kind of cleanup, with panel clipOffset checks swapped for visible positions, so this fits. The finished test should pin down four things: followers match GetPositionAtTime, SphereDistance keeps about 2 units of spacing while paused, shuffles change the first item, and the placed level ends up at Vector3.one.